On the item-by-location screen (POS_LOC_ITE), selecting a whole line and pressing Delete does not remove it. Only the line's cell values get blanked, so the line stays in the grid and is still there after saving. Users need Delete on a selected row to drop that row, so the save writes one line fewer and the removed item is gone from the table.

Right now the custom grid's OnKeyDown handles Delete, when cell deletion is allowed and no cell is being edited, by walking SelectedCells and setting each editable, non-new-row cell to Nothing. A row selected by its header is just a set of selected cells to that loop, so the row survives with empty values. I'll branch on SelectedRows. When whole rows are selected, each non-new row is removed. Otherwise the existing cell-clearing stays as it is. For unbound grids Rows.Remove is fine. For a bound grid, Mono's Rows.Remove takes the last row and leaves the data untouched, so I remove through the CurrencyManager for DataSource/DataMember at the row's index. POS_LOC_ITE's grid is probably bound, which makes that the path that counts here.

The test inserts I001 and I002 under MAIN and loads the form. It selects row 0 and calls OnKeyDown with Delete through reflection, since it is protected. It then asserts that M_SAVE raises exactly one prompt and that only I002 remains for MAIN. It cleans up the rows afterwards.